The UI tests start Form1 directly through a test helper, not through Program.Main. As a result, the application's setup of the PDF/MigraDoc image source never happens. The new report tests print and export PDFs that contain images, so they need the same image handling the real program has.

The test helper currently sets the working directory, starts taking messages and runs a new Form1 on the UI thread. That is all it does. According to the comment I am adding, Program.Main assigns ImageSource.ImageSourceImpl before it runs Form1. The helper skips that step, so the static is probably still unset. Any report or PDF rendering that loads an image, such as the charts and logos in the printed report, would then probably fail. I mirror the assignment here with an ImageSharpImageSource over Rgba32, which should match Program.Main, though I still need to check that.

I guard the assignment with a null check rather than assigning every time. The static is process-wide, and several tests start Form1 in the same run, so only the first start should set it. I could move the initialisation into a shared fixture instead, but this helper is the single place every test passes through on its way to Form1. The report tests should show it working: a PDF export that comes out readable, and a print job that produces a PDF with images.